The TC11 schedule screen misbehaves in several ways. The total capital investment credit often fails to reload, and edits to it are not saved to the right worksheet row. Saving fails when a property amount or the EIZ county contains an apostrophe. Help or tag lookup can come up empty or throw when the focused control has no tag of its own. After a tab change or a return-close, the app acts as if a navigation link had been clicked. Credit figures should reload and save reliably, and navigation state should not change unless the user actually clicked a link.

On load, the form reads the TC11 schedule row and then queries sc_tc11_worksheet for sc_tot_cap_inv_crd. It filters with sc_tc11_worksheetID equal to gdecSCCdtRecID. That compares the worksheet's own primary key against the schedule's record id, which only matches by coincidence. It then sets gdecSCCdtRecID1 to gdecSCCdtRecID, so the save path runs "update sc_tc11_worksheet ... where sc_tc11_worksheetID = gdecSCCdtRecID1" against the schedule id too. The save writes sc_TC11_id = gdecSCCdtRecID, so the foreign key is sc_TC11_id. The lookup should filter on that column and also select sc_tc11_worksheetID, and gdecSCCdtRecID1 should take the real worksheet key from the returned row. I convert it with Convert.ToDecimal because the id variables are decimals. If no worksheet row exists, gdecSCCdtRecID1 stays at whatever it held before. That gap remains, and I should check what the default value is and whether a row is guaranteed to exist.

The update statements build values by concatenating raw text box contents inside single quotes. A value with an apostrophe closes the literal early and the update fails. The module already has BraneNo.FixText, which I'll apply to every user-entered value in both updates: the five property fields, the unused credit, the EIZ county and the total capital investment credit. The computed credit values are numbers formatted with ToString, so they can stay as they are. The county combo's Value is an object and may be null, so I pass it through Convert.ToString first to avoid a null reaching FixText. I still need to confirm that FixText doubles quotes the way the data layer expects.

For the tag lookup, the outer check passes when either the active control or its parent has a tag. The inner branch, though, only asks whether the control has a non-empty Name. A named control with no tag therefore takes the first branch, gets an empty string from Convert.ToString(null), and never looks at the parent's tag. I'll require the control's own Tag to be non-null before using it. In the other branch, Parent.Tag.ToString() throws when the parent tag is null, which can happen when only the control carries a tag but has no name. Using Convert.ToString there handles both cases.

In the verify-on-leave path, the code clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then sets it back to true without condition. When the block was entered because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing, the flag was false beforehand, and afterwards it is true. Any later code that trusts the flag then acts as if a link was clicked. I'll save the flag's value before clearing it and restore that value afterwards. That keeps the verify call running with the flag off, which is what it apparently needs, and leaves global state as it was found.

I considered fixing only the save path, by looking up the worksheet id just before the update. But the load path is also reading the wrong row, so the stored credit never shows up. Fixing the lookup once and carrying the real key in gdecSCCdtRecID1 corrects both the display and the save.

Tests should check several things. A schedule whose worksheet key differs from its TC11 id should load the stored total capital investment credit and save back to that same worksheet row. Values containing an apostrophe should save and read back unchanged, and a null county selection should not throw. A named, untagged control inside a tagged parent should resolve to the parent's tag. Leaving via a tab change should leave gblnIsNaviLinkClicked false, while leaving via an actual link click should leave it true.